The subscription record in the event messenger types its value converter as IValueConverter. Code that creates subscriptions therefore has to depend on that interface just to fill in the field. It should be able to assign the converter as a plain object, and bindings should still apply it when a binding message arrives.

Today the subscription class declares ValueConverter as IValueConverter. The subscription-based overload hands it straight to the private SetBinding, whose optional valueConverter parameter is also IValueConverter. Because the public property carries the interface type, anything that builds or fills a subscription is tied to that type. I want to loosen the property to object and keep SetBinding's signature as it is. The conversion back to the interface then happens at the single place where the subscription is turned into a binding call, so the binding logic itself does not change.

At that call site I'll use a direct cast rather than `as`. A null converter still casts to null and falls into the same path as SetBinding's default. A stored object that does not implement IValueConverter then fails with an InvalidCastException instead of quietly binding without conversion. Other places that read subscription.ValueConverter expecting the interface type still need a look. Tests should cover three cases: a null converter binds the raw value, a real converter is applied with its parameter, and a non-converter object throws rather than being silently ignored.